Waiting for an ACK/NAK reply on the serial port fails randomly. If the 6-byte reply comes in more than one piece, the first partial read is treated as a failure even though the full reply arrives moments later. The wait should build up the reply until it is complete or the 5-second limit runs out. The later fixed-length response read should also stop blocking forever when the device goes silent.

Right now the ACK wait loop makes a new buffer sized to whatever BytesToRead reports, reads it, and returns false unless exactly 6 bytes came in. Serial data often arrives in pieces, so a reply split across two polls makes us give up at once instead of waiting. I'll keep one 6-byte buffer and a running count outside the loop. Each pass reads only up to the room left, the smaller of BytesToRead and 6 minus the count, and I'll drop the early return false. The loop then keeps gathering until it has 6 bytes or the existing timeout ends. When the count hits 6, I reset it to zero before checking Buffer[3], so a complete frame that doesn't match starts a fresh build-up. This way we never overrun the buffer, and extra bytes stay in the port for later.

The fixed-length response reader loops until totalRead reaches expectedLength. Nothing there bounds a blocking Read, so I'll set ReadTimeout to 5000. A silent device then throws TimeoutException rather than hanging. Callers probably need a look to see whether they handle that. Tests should check that a 6-byte ACK sent as 2+4 bytes returns true, and that no data returns false after the timeout.